The installer window cannot be built or used as it stands. Form1 has no constructor and none of the handlers the window is wired to: nothing shows the build number, starts the startup background work, unlocks the login fields once the agreement box is ticked, handles the login result or prepares the install panel. Some calls also use helper names that do not exist, such as UninstallEffects and IsFsxNamed. Users need a window that builds and runs, shows the effects found for each simulator, and installs the ticked effects while removing the ones they untick.

Form1 today holds the action-button handler and the install and integrity logic, but nothing that starts the window or moves the user from login to the install panel. The fields those routines read are never declared here: the simulator paths, the 300ER flags, the hasFsx/hasFsxSe/hasP3d flags and the installed-version state. The helper partial file reads and writes them in DetectInstallation, and it also needs productKeyName and latestVersion for RecordKeyName and the version comparison. So I have to declare all of these in Form1, give it a constructor that calls InitializeComponent and writes "v" plus latestVersion into lblBuildNum, and add a Shown handler that starts bgWorker3.

The build also fails on names. OnActionButtonClick calls UninstallEffects, but the existing removal routine is unInstall. The integrity checks call IsFsxNamed, IsFsxSeNamed and IsP3dNamed, while the helpers are IsFsxName, IsFsxSeName and IsP3dName. The other partial file has the same kind of mismatch with HasFsxPrefix and its siblings. I could add wrapper methods under the old names so every call site keeps compiling. That would leave two names for each check, though, so I will point every caller at the real helpers instead.

Login runs on bgWorker2 so the window stays responsive. The handler disables the fields and the agreement box, shows the spinner, and passes the user name and password to the worker. When the login fails, the completion handler shows an error, turns the agreement box back on, and calls legalChkBox_CheckedChanged so the fields follow its state again. When it succeeds, the handler saves or forgets the credentials depending on credentialsCheckBox. A failure there is only logged, because it should not stop the install. It then switches to installPanel and prepares it.

PrepareInstallPanel calls DetectInstallation and reads the recorded effects. If a record exists but CheckIntegrity fails, it warns the user, deletes the record and detects again, so the boxes start from a clean state. Any effect box whose simulator was not found is unticked and disabled. When a record exists, each box is ticked if its name is in the list. The simulator images switch to their disabled versions when the simulator is missing. installControlPanel appears and the uninstall radio button is enabled only when there is a record, and OnModeChanged runs at the end to sync the mode.

For applying the choice, I compare the ticked boxes with the record rather than with the defaults the existing flow in the other file uses. ApplyEffectChoice installs first and returns false if that fails. It then gathers the recorded names whose box exists in effectsGroupBox and is now unticked, and passes them to unInstall, calling it only when that list is not empty. ReadInstalledEffects returns a single null entry when there is no list, so the filter has to skip null before it indexes the controls. Names whose box no longer exists must also be skipped. PerformInstall reports success or failure and then exits the application.

Tests should check several things. A missing simulator must leave its boxes disabled and unticked. With a recorded list, the boxes must match it. A record that fails the integrity check must be deleted and the panel rebuilt without it. With no list at all, nothing should be handed to unInstall. Unticking a recorded effect must pass exactly that name to unInstall. A failed login must bring back the agreement box and leave the fields matching its state.